On the purchase bill screen, customer-specific behaviour never applies to the right customers. DROBO users are not filtered by the selected operator. JEFF users do not get their bill loading path, their largest-bill-ID row selection, their maximize setting or their extra print buttons. OBOEL users still see toolbar buttons that should be hidden for them. A session with no known customer group instead gets all of these variants at once. Each customer group should get exactly the behaviour meant for it, and other groups should keep the default. Several other screens have the same fault.

Every customer-group branch in this form compares RunTimeInformation.CustGroupFlag against CustGroup.Unknown. The intent is clear from the code around each check. The operator filter says only DROBO uses qsOperator.ControlValueDecimal. The loading block explains JEFF loads by BillCIDs or by a single bill id depending on VSHTZDFlag. The selection loop is documented as the JEFF rule that picks the largest bill ID. The toolbar comment orders the overrides as customer group first, then OBOEL. As written, a real DROBO, JEFF or OBOEL session never enters any of these branches. An Unknown session enters all of them, which is the worst case, because JEFF and OBOEL toolbar settings then stack on top of each other.

The fix is to put the intended group into each comparison. That means DROBO for the operator filter, and JEFF for the load path, the max-ID selection, the maximize setting in the load branch and the first toolbar block. The hide-buttons block that follows becomes OBOEL. I am keeping plain equality checks like the rest of the codebase rather than collapsing them into a switch. The toolbar blocks depend on running in order with later ones overriding earlier ones, and separate ifs keep that ordering obvious. I am not touching the block between the JEFF and OBOEL toolbar checks, which sets PrintBillINLoc and PrintPurReceiving1; it should probably still get a look.

There are some edge cases. The selection loop keeps its lblist.Count > 0 guard, so an empty list still skips it. If no row matches dsed, inum stays 0 and the first row is selected. With one flag per session, JEFF and OBOEL toolbar settings can no longer both apply, so the override order only matters for the later OBOEL, external-opening and JQ steps. The same Unknown placeholder appears in other screens, for BRAREVIA, SEN, ST, Spa, LD, JALRERIO, yuan, yu and others. Each needs the group its comments or layout name, and the screens not yet covered should be checked for the same pattern.

Tests should set CustGroupFlag to DROBO and check that the operator ID is passed. Set to another group, it should stay 0. Under JEFF, the correct load path should run and the row with the largest ID, such as 9 from 5, 9 and 7, should be selected. Under OBOEL, SelectRefBill and PrintBillIN should be hidden. Under Unknown, no group-specific branch should fire.